When an unlocker is removed from the grid, the blockers controller only recognises it by a hard-coded definition id. With any other unlocker id configured, the on-grid unlocker count stays high and the spawn chance for new unlockers keeps dropping. Removals should follow the configured unlocker.

Right now the removal handler in BlockersController checks `GetDefinitionData().DefintionId == 33` before it decrements `unlockersOnGrid` and reads `unlockStep`. The spawn side works out its chance as `(maxUnlockersOnGrid - unlockersOnGrid) / maxUnlockersOnGrid`, scaled by `ChanceMult`. So if the unlocker is set to an id other than 33, removals never lower the counter and the chance falls over time. Once the counter reaches the max, the chance is zero. The reverse also happens: a piece that really has id 33 but is not the unlocker would wrongly decrement the counter. I am comparing against the controller's `unlockerId` so that spawning and removal agree on one value. I am not adding a second constant, which could drift out of step. While I am here, I am dropping the redundant second float cast in the chance formula. The numerator is already a float, so the result does not change.

The companion change in ResetPiece has the same aim: it replaces the literal 30 with `GridElement.GRID_BLOCKER_COIN` and removes needless null-conditionals. A test should set an unlocker id other than 33, spawn an unlocker, remove it, and check that the counter goes down and the chance recovers. It should also check that removing a non-unlocker piece leaves the count alone.